The daily sign-up prizes always come from prize list 0, even when the save records a different CurrentPrizeListID or a new cycle randomly picks another list. After a restart, a player on a later cycle gets list 0's rewards instead of that cycle's rewards, for example 20 diamonds instead of 5000 gold on day two. The prizes handed out should match whichever list ID is current.

The constructor calls InitClassData before any saved data is loaded. Its comment says the list is built from list 0 and is not rebuilt when a different ID is loaded later. Both load paths assign CurrentPrizeListID from loadData and never touch SignUpPrizeList. The cycle reset picks a new ID with UnityEngine.Random.Range(0, 6) and saves, but it also leaves the old list in place. So the ID and the prize list can disagree. The fix is to rebuild the list wherever the ID changes: clear SignUpPrizeList and call InitClassData again. I clear first because InitClassData probably appends, and without the clear the entries would double up. I do this right after each assignment in both load branches and after the random pick. I could move the construction entirely, but rebuilding in place reuses the existing init code. I also need to check that InitClassData doesn't rebuild TotalSignUpPrizeList or other state in a way that calling it twice would break. I'll update the constructor comment to say that loading rebuilds the list.

For the test, set CurrentPrizeListID to 2, make sign-up available, save, and restart. Then claim a prize and assert that gold rises by 5000, which is list 2's second-day prize, rather than getting list 0's diamonds.